During automated test runs, each new run's label shows the number of the previous run, because the count is bumped only after the restart. Separately, this component keeps reacting to simulation events after it is destroyed, for example when a scene reloads. Labels should show their own run number, and destroyed objects should stop receiving events.

At the end of a run, the pandemic-ended handler adds the current chart to the data set. It then calls endWindow.RestartEndWindowButton() and only afterwards increments currentNumberOfTestRun. The existing comment admits that the new run's label still shows the old number, so the restart is reading a stale counter. The fix is to swap the two calls so the counter goes up first. I also need to check that nothing else inside the restart relies on the old value, for example a "last run" check that stops the batch. If such a check exists, its comparison probably needs a fresh look.

The class subscribes to the static events SimulationController.OnSimulationStarted, DataMonitoring.OnPandemicEnded and BaseSettingsPanel.OnBaseParametersSet. Nothing ever unsubscribes, so after a scene reload a static event still calls handlers on a destroyed instance. Adding an OnDestroy that removes all three handlers matches the same cleanup going into the line chart, agent and house classes. A test should check that run N's label shows N, and that reloading does not fire stale handlers.